The Summary window's Copy button is meant to put the whole report on the clipboard as rich text. If the user has clicked somewhere in the report first, the copy should still contain the full report. Users paste this report elsewhere, so a partial copy loses results.

CopyButton_Click clears the clipboard and selects from 0 to TextLength in SummaryRichTextBox. It then calls Copy and shows a message box. The routine runs under On Error Resume Next, so a failure is silent. A mouse click in the box sets a caret or selection. Probably the following Select does not always replace that state cleanly, so the copy can come out short. I want the copy to start from a clean state. Calling DeselectAll before the Select clears whatever the click left, and the existing select-all then covers the full text. This is cheaper than reworking the copy to build RTF myself, and it keeps the pictures going through the control's own Copy. The documented behaviour of leaving everything selected afterwards stays the same. I will update the doc comment to say the copy ignores any earlier selection or click.

The existing test copies once and checks for "Dirt Factor: 0.000725 m2'K/W". I'll extend it with a simulated left click at 40,60. I'll drive the box's own OnMouseDown and OnMouseUp through reflection so its real handlers run. Then I copy again under the OK answer and assert the same text is still on the clipboard.